In SimpleBcryptHash, the local holding the string passed to BCrypt is named "seed", and its comment calls it a "seed". It is really the complete bcrypt salt (version, cost and the fixed salt). The name and comment should say so, so readers don't mistake it for a random seed. Behaviour must stay identical.

SimpleBcryptHash builds a string from a prefix, the complexity and the salt parameter, then hands it to BCrypt.BCrypt.HashPassword as the salt argument. The prefix is "$2a$0" when complexity is under 10 and "$2a$" otherwise, so the cost stays two digits. Calling this value "seed" suggests random initialisation, but it is the full salt string bcrypt expects, carrying version, cost and the fixed salt. The comment's "bcrypt base64 salt" wording also blurs things, because only the tail is the base64 salt.

I'm renaming the local to fullSalt and rewriting the comment to list its three parts. The expression, the complexity < 10 branch and the call stay exactly as they are, so hashes don't change and stored values still verify. This matches the naming cleanup going on elsewhere. A test that hashes a known input at a cost below 10 and one at 10 or above, and compares against the hashes produced before, would confirm nothing shifted.